When the exclude_samples option is on, the holiday import still brings in holidays that are part of the AT sample set. The sample list is read but has no effect. Holidays whose UUID is in the matching sample file should be skipped, counted as excluded and logged, unless the user named them explicitly, so sample data does not leak into the converted calendar.

Right now, when GlobalVariables.g_option.exclude_samples is set, the code reads the sample file before the loop. That file lives under g_ATSampleFolder's AAC subfolder, and its name is csvFile with the "VALNEVO_" prefix removed. The UUIDs go into a local that lives only inside the if block, so nothing ever checks against them. The only filter in the loop is TestExplicitObjects. When it returns false, the record is counted in summary.excluded, logged as IGNORED, and skipped. I need to move the sample list up to the using block, start it as null, and fill it only when the option is on.

I then check each record's uid against that list, after the explicit-object test. I keep the TestExplicitObjects result in a variable. A false result still ignores the record, as today. The sample check runs only when the result is not true. TestExplicitObjects probably returns a nullable bool, where null means no explicit list applies. That way, a holiday the user named explicitly is kept even if it is a sample. I use the null-conditional on sampleUuids, so when the option is off the comparison is false and the loop behaves as before. A HashSet would make lookups cheaper, but a List with IndexOf matches the existing ToList, and sample files are probably small.

Tests should cover three cases. With the option on, a holiday whose uuid is in the sample file is counted as excluded and logged as "EXCLUDED". An explicitly listed sample holiday is still imported. With the option off, nothing changes.